The purchase-amount column in the nutrition statistics tools comes out too low. Today the waste (scrapage) rate is added on top of the net weight, so 75 g at a 25% rate gives 93.75 g. The correct answer is 100 g, because 25% of what is bought is discarded. The gross amount should be the net weight divided by the usable share, and every calculator should agree.

Right now, in both the per-meal (一食毎) and per-dish (一品毎) aggregation paths, when ScrapageRate is greater than zero, column 1 is set to Weight * ((100 + ScrapageRate) / 100). This treats the rate as a markup on the net weight. But a scrap rate describes the share of the purchased amount that is thrown away. So the net weight is the usable (100 − rate)% of the gross, and the gross is Weight * 100 / (100 − ScrapageRate). The two formulas agree only approximately at small rates and drift apart as the rate grows. At 25% the markup gives 93.75 g where it should give 100 g.

I am rewriting the expression in place rather than adding a shared helper. The same inline formula sits in several sibling calculator classes, and each one needs the identical edit so the tools don't disagree. The comments' worked examples also have to change. 50 g at rate 10 becomes about 55.6 g, and 75 g at rate 25 becomes 100 g. The branch for a rate of zero or below stays as it is and keeps the raw weight.

The new denominator brings an edge case. A rate of 100 would divide by zero, and anything above 100 would give a negative figure. Whether stored rates can ever reach that range still needs a look. Tests should check the 75 g at 25 → 100 g and 50 g at 10 → ~55.56 g cases, and confirm that a zero rate leaves the weight unchanged in each calculator.